Several geometry helpers in the PDF viewer code store a freshly built Rectangle or Point in a local variable only to return it on the next line. This is minor clutter that code-style analyzers flag. The helpers should return their results directly, with exactly the same values as today.

Three helpers end the same way. Two build a bounding Rectangle: one from minX, minY and the width and height as max minus min, the other from the smaller of each coordinate pair and the absolute differences. The third computes a center Point by casting minX plus half the X span, and the same for Y, to int. Each assigns the result to a local named rc or center and returns it straight away. That local adds nothing, and a style rule for inlining temporaries probably flags it. The fix is to return each constructor expression directly.

I keep the argument expressions identical so that the integer casts and the order of evaluation do not change. The behaviour is then the same, including for empty or degenerate input, which gives a zero-size rectangle just as it does now. No callers or signatures change. Existing tests that check the returned rectangle and center values should pass unchanged. No new test is needed, because nothing observable differs.